The static method `DoShiftChoose` is misnamed. Its summary says it handles user login followed by shift selection, but the name mentions only shift choice. Give it a name that states both steps, so that callers at startup and after re-auth understand what they are invoking.

`DoShiftChoose(IWin32Window owner)` is documented as "Kullanıcı girişi ve ardından vardiya seçimi", meaning user login and then shift selection. The name covers only the second half. It is called in two places. On the startup path it runs with a null owner before `Application.Run(new MainForm())`. In the BeginInvoke callback it runs with `mainForm` after `DoAuth`. Next to `DoAuth`, the current name suggests that login happens elsewhere, which is misleading. Renaming it to `LoginAndChooseShift` makes the two-step behaviour plain, and I prefer that to trimming the summary to fit the old name.

This is a pure rename. The signature stays `internal static bool` with the same owner parameter, and the body is unchanged. Both call sites in this file need updating. Because the method is internal, other files in the assembly may call it too, so I still need to search the project and fix any references there. There is no behaviour to test beyond a successful build. Existing flows should still close the main form or exit when the method returns false.